The host's random draw for upgrade chances is badly skewed: it never lands anywhere near the bottom of [0, 1). A 0.1 chance, for example, never wins. Draws should spread evenly over [0, 1) so each configured chance wins about as often as it says.

NextDraw takes a fresh GUID and reads its first eight bytes as a little-endian UInt64. It shifts right by 11 to keep the top 53 bits and scales them into [0, 1). The trouble is that byte 7 becomes the most significant byte, and its high nibble is the GUID version, which is fixed for NewGuid. So the top four bits of every draw are the same constant, and the result is pinned to a narrow band instead of covering [0, 1). That is why low chances never hit.

I'll read from offset 8 instead. Byte 15 then supplies the high bits, and that byte is random. The variant bits in byte 8 end up in the lowest byte, so the shift by 11 drops them. I'll reword the doc comment to say which bytes are used and why. A test should pull the private method through Harmony and draw 2000 times. Roughly a tenth should fall below 0.1, so a wide 100 to 300 range catches the old bias without being flaky.